The calendar widget sets up the one-way CurrentDate bindings for the week and month calendar views in two places: once during initial setup and again when the view is reattached to the window after a detach. The two copies can drift apart. A single definition of how those bindings are made is wanted, so both paths always bind the same views the same way.

Right now the setup code builds a fresh list of two bindings, each pushing CurrentDate into weekCalendarView and monthCalendarView with BindingMode.OneWay. OnAttachedToWindow checks whether bindings.Count is zero and, if so, adds the same two bindings again one at a time to the existing list. The comment says the bindings are cleared on detach and remade on attach. That clearing probably happens in OnDetachedFromWindow, and I still need to check it. If anyone adds a third bound view or changes a mode, both sites must be edited, and missing one means the views silently stop updating after a reattach.

I'll add a small expression-bodied method that returns a new list holding both bindings, and call it from both places. In OnAttachedToWindow this replaces the list instead of appending to it. Since the count guard is still zero there, the end state should match the old behaviour. I need to confirm that nothing else keeps a reference to the old list instance, though that seems unlikely. A test should detach and reattach the widget, then change CurrentDate and check that both child views receive the new value exactly once.